Comparing two object snapshots to decide whether anything changed crashes when either snapshot has no material. The comparison reads colours, name, reflectivity and the bitmap texture without checking for a missing material. It should handle a missing material instead. A snapshot without a material should count as changed against one that has a material. Two snapshots that both lack a material should compare as unchanged.

The comparison in isUpdated checks name, serialNumber and visible. It also reaches straight into material and newObjectData.material for DiffuseColor, SpecularColor, Name, Reflectivity and the bitmap texture. If either material is null, the first material access throws a NullReferenceException. The fix is to use null-conditional access on both sides of each material comparison. When only one side has a material, one side becomes null and the other a value, so the fields differ and updated is set. That probably holds at least for the colours, since a lifted nullable null never equals a real value. When both materials are null, every field comparison is null against null, so nothing is flagged. The bitmap branch only needs the conditional on its outer checks. The inner FileName comparison already runs with both textures known to be non-null.

I could instead add an explicit null check on the two materials before the field comparisons. Keeping the per-field structure is smaller and stays closer to the existing texture comments. I still need to look at whether the copy constructor copes with a null material. The test should pin down three cases: a copy of a bare snapshot against a full one is updated, a full one against a bare one is updated, and bare against bare is not.